This GeneXus-generated C# procedure has redundant casts that clutter the code and trigger analyzer warnings about unnecessary conversions. They include a string cast on a GetMessage result, an int cast on a counter increment, and DateTime casts on DateTime.MinValue assignments. The code should read cleanly and build without these warnings, with no change in behaviour.

The procedure wraps several expressions in casts to the type they already have. Gx_emsg gets context.GetMessage("GXM_noupdate", "") cast to string, and the return is probably a string already, which I should confirm. AV23GXV1 is incremented with an int cast around AV23GXV1+1, which is int arithmetic if AV23GXV1 is an int, as the cast suggests. A199SobreConsultaFechaHora and GXt_dtime3 are reset to DateTime.MinValue, which is already a DateTime, wrapped in a DateTime cast. None of these casts converts anything. They only make the analyzer flag redundant casts and make the generated code harder to read.

The fix is to drop the casts and keep the expressions exactly as they are. I am not rewriting the increment as AV23GXV1++ or changing the assignments, so the shape stays close to the generator's usual output. One edge case: if GetMessage returns object, or AV23GXV1 is a short or long, removing the cast changes meaning or breaks the build. I need to check both declarations first. No other file needs changing. There is no new behaviour to test. A clean compile and the existing runs of this procedure (the "noupdate" message path and the loop over AV23GXV1) giving the same results are enough.